Some names in PageSearch and the related forms don't say what they hold. There's a key handler called "formClick", and locals are called "ed", "fi_fn" and "nx". These names should say what they are, so the download-and-search flow is easier to read and maintain. Behaviour must stay exactly the same.

In PageSearch the constructor sets KeyPreview and hooks KeyDown to a method named formClick. That method switches on e.KeyCode, so it handles key presses, not clicks. The name misleads anyone reading the event wiring. There are two more unclear locals. The page-search routine builds the download address as tmp_url1 + tmp_url2 + page into "ed" and passes it to URLDownload.exe. MyTimer checks for tool\tmp.html through "fi_fn". I'll rename them to formKeyDown, url and file.

This is purely a rename, so the subscription and the method have to change together or the build breaks. AllSearch wires KeyDown to an empty formClick the same way, so I'll rename it there too for consistency. MarkRead and PageRead both use "nx" for the path to netnovel_reading1.exe, and "exe" describes it better. I'm not extracting a shared helper here. That would change structure rather than clarity. Nothing behavioural needs a new test. A build, plus a quick check that key handling and the timer-driven search still fire, is enough.